Several test classes each keep their own private copy of the same small helpers. One opens a toolbar drop-down menu so its opening handler can pick the project it acts on, clicks an item, and closes the menu. The other walks every row of a language grid, including the rows under collapsed nodes. The copies have drifted slightly: one is an iterator, the others build a list. We want one shared version of each that all these test classes use, so that a fix to how a menu is driven or how rows are gathered only has to be made once.

Right now LanguageJobsTests has a private shared Choose that takes a ToolStripDropDownItem and a ToolStripItem. It calls ShowDropDown on the menu, then PerformClick on the item, then HideDropDown. Its doc comment explains the reason: the menu's DropDownOpening is what sets the project the item acts on, so a bare PerformClick would act on nothing or on the wrong project. CppProjectTests has the identical Choose. AllRows is duplicated too, in CppProjectTests, WebProjectTests and SourceChangeTests. The Cpp one is an iterator yielding clsLanguageGridRow, and the other two return a List built recursively.

The natural home for both is HostDriver. It is already the Friend module that the solution-copy tests share, and it holds OpenToolWindow, which LanguageJobsTests calls inside OpenProject. I'll add a Friend Sub ChooseAndClose there with the same three steps. The new name says that the menu ends up closed, which matters because later steps in these tests, such as more menu choices and grid edits, assume no drop-down is left open. I'll keep the body exactly as it is, with no extra waiting or checks, so the behaviour every caller relies on does not change.

For AllRows I'll take the List version, because two of the three copies already use it. The Cpp callers only chain Single onto the result, and that works the same on a List as on an IEnumerable. The list is built eagerly rather than lazily, but the callers query straight away, so that makes no difference. HostDriver then needs an Imports of TreeGridViewVirtual for TreeGridNodeCollection. I'm assuming clsLanguageGridRow is already reachable from the module, as it is from the test classes.

Name clashes need care. If any test class kept a private AllRows, that member would shadow the module one. So every copy has to go, and every call site gets renamed. In LanguageJobsTests that means the two stores of resources for the current project, the resource import, the Google or Microsoft translator choice, and the full rescan from the refresh menu. In CppProjectTests it means the store, the two regenerations of unmanaged resources, the import, and the database clean-up. WebProjectTests and SourceChangeTests only lose their AllRows copies and pick up the shared one through the module. Their imports of TreeGridViewVirtual may now be unused, which is harmless but worth a look. Any other test file outside these that defines its own Choose or AllRows should also get a look.

Behaviour stays the same by design. The tests are the check: every call keeps its arguments and only the name changes, so the existing assertions on written .resx files, .rc contents, imported translations and database counts should pass as before. If one fails, it points at a call site I missed or at shadowing, not at a change in logic.

The doc comments should carry the reason along. The one on ChooseAndClose says the opening handler picks the project. The one on AllRows says rows of collapsed nodes are included. That is why the helper recurses instead of reading only the visible rows.